The chaos boss battle (B7_SPB_01) can stall. The boss's first form (BOS_02_00) should become hurtable once its vortex absorbs a taboo noise, the taboo frog it releases among its noises. The battle should then move through the later forms BOS_02_01 to BOS_02_04 and end on the result screen. Instead, a timed state change in the boss logic can fail to fire, leaving the fight stuck. This story battle needs to be finishable every time.

In the mm code, a countdown `_chgCnt` runs only while it is above zero. Each frame it loses `GetDeltaTime`, and the timed switch, including the `_stat == 3` branch, fires only when the result drops strictly below zero. If the subtraction lands exactly on zero, as it can with a fixed or evenly dividing frame time, the switch never fires. The next frame's `_chgCnt > 0f` guard is false, so the counter stays at zero for good and the state never changes. Changing the check to `<= 0f` makes the zero case fire, and `_chgCnt` is still set to 0 there. I prefer this to nudging the counter or the delta time, because the guard and the check then agree on the boundary. I still need to check that nothing else reads `_chgCnt` and relies on the old behaviour at exactly zero.

For the test I want to reuse the `BossBattle` helper in `BattleTests`, which has to be made internal so other test classes can call it. While the set is BOS_02_00, the kill callback returns false, so the player never damages the first form. During that form the test records whether an `Enm001_f` with `RegTaboo` has appeared. From BOS_02_01 on, the callback allows kills during the "Main" state. When BOS_02_01 first appears, its `BossNowHP` must be between 1 and 79, which shows the absorption alone hurt the boss. The sets must appear in order, and the scene must end on "BattleResult".